A test that creates an internal exam inserts it into tblExamNames without giving a SerialNo. It then looks the row back up by name. This is fragile when tests share the database or ids get reused. Each test needs its exam row under a distinct, reliably known id, so parallel or repeated runs don't collide or read back the wrong row.

Right now the test inserts "Mid " plus the class tag into tblExamNames with only ExamName and ExamType. It then reads the SerialNo back with a select on ExamName. That leaves the id to the table's own default. The read-back can go wrong if a row with that name is left over or another test is writing at the same time. Part04Class already has an Insert helper that puts a row under the smallest unused id starting from 1 and retries if another test took it first. The fee-type setup elsewhere is moving to it too, so Insert becomes public and this test can call it.

I pass "tblExamNames", "SerialNo", and an insert that names SerialNo as @p0 with the name shifted to @p1. Insert supplies the id and returns it, so the separate select goes away. The tblInternalExams row keeps using that id as ExamNameId. Otherwise the marks test should behave as before. The changed setup should still give the same marks results.